Saving a message writes its data through a serialization helper that needs the object's type spelled out at every call. The stock resources and the registration record now need to be stored as blobs through that same helper. Each of these saves should work through one plain call, without the caller naming a type, while message data keeps the same stored form.

Message currently builds its @Data parameter with Util.SerializeObject<Message>(this). It does this in the insert path, in both branches of the SaveToStock check, and again in the update path. The stock branch turns m_SaveToStock off around the call so that stock data is not saved over and over, and that handling has to stay as it is. The helper is probably being reshaped into one form that RegData.Save and the resource saving can also call as Util.SerializeObject(this). With that form, an explicit <Message> type argument would either not compile or would add nothing. I am changing only the call sites, not the flag handling or the parameters. I am not adding a Message-specific overload, because a single shared form keeps the callers consistent.

I still need to check how the helper is declared now. If it stays generic, type inference gives T as Message anyway. If it takes an object, the output depends on the runtime type, which probably matches what is stored today. A test should save a message and read it back on the plain path, on the SaveToStock path and on the update path, and confirm that the data read back matches what was saved.